The load-dimensions service file in ODOW does not build. It imports the general service layer under the namespace spelling `GenServiceLayer.Service.Impl`, which the project now declares as `GenServiceLayer.service.Impl`. It also carries leftover imports it never uses. It should compile cleanly against the current namespaces, with only the imports it needs.

Right now this file opens `GenServiceLayer.Service.Impl`. C# namespaces are case-sensitive, so that no longer resolves against the lowercase `service` spelling. Several sibling service files need the same rename. It is probably cleaner to match the declared name than to add an alias or rename the namespace back, because other files already use the lowercase form.

While I'm in the using block, I'll drop imports that nothing in the file appears to reference: `PermitDataLayer.Dto.AttachObject.Mapper.Vo`, `PermitDataLayer.Util`, `PermitServiceLayer.Util.Tax`, `PermitServiceLayer.Util.Validation` and `Proxies`. Some of these may not even resolve any more. I still need to confirm none of their types are used further down the file before removing them.

No behaviour changes here. The check is that the project compiles and the existing load-dimension paths run as before.